Out of Focus hides an undiscovered body's map appearance, but the visual mods still draw over it. EVE clouds, Scatterer sky, Parallax scaled surfaces and the stock atmosphere shell keep rendering and give undiscovered worlds away. Hide them until the body is discovered, use a gas giant's cloud colour map as its map image, and cover this with tests that match how the game loads.

The test World builds a tracking-station scene with Sun, Home, Moon and Far. Nothing in it makes sure the visual mod assemblies (Atmosphere, Scatterer, ParallaxContinued, Kopernicus) are loaded before the map code first runs. In the game every mod loads before any scene does. The map code probably looks these mods up once and caches the answer. So if a test touches the map before those assemblies are loaded, the code records "not installed" and every later visual-mod test runs against that stale result. A static constructor on World that calls Assembly.Load for each name fixes this: it runs once, before any World exists, which is the same order the game uses. Loading the assemblies inside each test would come too late whenever another test had already filled the cache.

Scatterer and EVE work per camera, so the tests also need the map camera. I'll add a MapCamera helper that makes a root object holding a Camera and a PlanetariumCamera and returns PlanetariumCamera.Camera. That way the tests get whatever camera the game's own accessor resolves, not a reference they wired up by hand. The new tests should check that a renderer that was already forced off stays off after discovery, and that statics such as CloudsManager.ObjectList are reset between tests.